The test host's dialog box setup has no "dead" portraits, so dialogue that asks for a character's dead face (for example "robo_dead") or "p2_dead" finds no matching portrait. Those portraits should be registered alongside the existing faces so scenes using them work under the host.

The host builds `db.portraitList` by crossing every name in `who` with every expression in `faces` (normal, joy, sad, wonder, angry). It creates a blank sprite for each `w_f` pair, then appends boss1 through boss8. Any portrait name outside those combinations has no entry. Dialogue that refers to a dead expression or to a second player's dead portrait therefore probably fails its lookup, or falls back to something unintended.

The simplest fix is to add "dead" to `faces`. That gives every character in `who` a `_dead` portrait with no per-name listing. "p2_dead" does not fit the character-by-face pattern, so I add it once as an explicit entry, the same way the boss portraits are appended. A test should confirm that `portraitList` holds a "robo_dead"-style name for every character in `who`, holds exactly one "p2_dead" entry, and still holds the existing faces and boss1 through boss8.